The bomb score queue fields in PlayControlScript carry a typo: the head index, the tail index and the backing array are all spelled "Bmob" rather than "Bomb". This sits next to correctly spelled bomb fields and the cBombScoreQueueSize constant, which makes the code harder to search and read. The spelling should be fixed so the names match the rest of the bomb score code. Behaviour must stay exactly the same.

The class keeps a small ring buffer for pending bomb score additions. _PushBombScore writes into the array at the head index and advances the head modulo cBombScoreQueueSize. _PopBombScore checks whether head differs from tail, reads at the tail, advances the tail the same way, and returns the value. The three fields it uses are mBmobScoreQueueHead, mBmobScoreQueueTail and mBmobScoreQueue. Their neighbours are spelled correctly (mBombScoreValue, mBombPointSum, mBombScoreAddTimer), so anyone grepping for "BombScoreQueue" finds the constant but not the storage. I'm renaming all three to the Bomb spelling, changing only the identifiers.

These are private instance fields, so every use should be inside this class. I'll rename at the declarations and at each use in the push and pop methods, then check the rest of the class for any stray reference. The array's initializer and the modulo arithmetic stay the same, and so does the empty check comparing head to tail, so the buffer still holds one fewer entry than its size before an overwrite looks empty. None of the fields look serialized (they are private and carry no attribute), so probably no saved data or inspector values depend on the old names, though that is worth a quick check. No new test is needed. If there is coverage of the push/pop order, it should still pass unchanged, and a clean compile shows no reference was missed.